The loops in this visor business class are hard to read. They copy arrays into locals named tempForEachVar, tempForEachVar2 and so on up to tempForEachVar6, only to index them immediately. The call that grows the centre array also carries redundant casts to Array. These names say nothing about what the loops walk over, and the extra casts add clutter. The loops should read plainly, with meaningful names, while keeping exactly the same behaviour: the same rows, orders, operations, centres and order lines are processed in the same order.

Each loop in this class follows the same pattern. An array is first assigned to a throwaway local with a name such as tempForEachVar3, and a for loop with an index then pulls each element into a typed variable. The first loop walks the rows from resultTable.Select() and builds CentroSrz entries. The later loops walk data.oOFsSrz twice, data.oCentrosSrz twice and data.oPedidosSrz twice. In each pair, the first pass builds an OR filter of ids so the table is read with one query, and the second pass writes values back through a sorted DataView found with Find. The temporaries hold no logic. They exist only as aliases, and their numbered names make the code look more involved than it is.

For the loop over resultTable.Select(), I keep a local because Select() builds a fresh array on every call. Reading it inside the loop condition would call Select each time and might yield a different array, so the local matters there. I only rename it to rows. For the data arrays, I index data.oOFsSrz, data.oCentrosSrz and data.oPedidosSrz directly and drop the aliases. That is equivalent only if nothing inside those loop bodies reassigns the fields on data, and if reading them is cheap and stable. They are probably plain fields, but I still need to check how the data type declares them. A property that copies or rebuilds the array on each access would change the cost, and possibly the result, once the read moves into the loop condition. I also need to scan each loop body for an assignment to those members. From what I can see, the bodies only add filter entries or write into DataView rows.

I am also removing the (Array) casts on both arguments to Utils.CopyArray when arrayCentros grows. A CentroSrz[] converts implicitly to Array, so the casts are noise. Overload resolution should pick the same method as long as CopyArray has a single (Array, Array) signature. If there is a generic or more specific overload, dropping the casts could bind the call to a different one, so I will confirm the signature first. The outer cast back to CentroSrz[] stays, because CopyArray's return type has to be narrowed.

I considered converting these loops to foreach, since that is what they express. I am not doing it. CurrentPos and I are declared outside the loops and shared between them, and CurrentPos is reused across several sections. Keeping the index loops leaves that state and any later use of the counters untouched. It also keeps the change a straight rename and inline that is easy to review. The grow-by-one copying of arrayCentros is inefficient, but changing it is a separate concern and stays as it is.

On edge cases: with an empty array, both forms run zero iterations. A null array throws on .Length in both forms, at the same point, because the old alias held the same reference and was dereferenced by the first condition check. The comment noting that the query has no ORDER BY, so rows for one centre need not be contiguous, still holds, and nothing about lookup or reuse of existing CentroSrz entries changes.

Testing should pin down behaviour rather than structure. Loading data whose rows interleave centres should still produce one CentroSrz per distinct IDCentro. A save with several orders, operations, centres and order lines should still write the same FechaEntrega, ProgVisible and date or state fields to the matching rows. Empty arrays for each collection should still pass through without errors.